In the font and DXF caching helpers, the local record being built before it is added to the cache is called `tmp`. That reads like throwaway scratch data, when it is really the cache entry that gets stored. It should be renamed so the code says what it holds, with no change in behaviour.

In GetFontObject, a Modelfont called tmp gets the name, height, style and a new Font. It is added to FontList, and tmp.myFont is returned. If the Font constructor throws, the catch swallows the error, nothing is added, and the method returns tmp.myFont, which is null. The DXF helper works the same way with a ModelDXF tmp. It fills in EL and adds tmp to DXFList unless isInchFract, isMultilay or mustUseAltSight is set. Beside it sits a real temporary, tmpEl, the copy it hands back, and having both tmp and tmpEl makes them easy to mix up. I'm renaming tmp to entry in both methods. I'm leaving tmpEl as it is, because it really is a temporary, and the new name makes the difference clear.

This is only a local rename, so nothing outside these methods changes. I'll still check that entry doesn't clash with any other name in either scope. The behaviour should stay exactly the same, so no new test is needed. Any existing cache tests should pass unchanged, including the case where a failed Font constructor returns null and caches nothing.